When the saved bingo card is corrupt or holds an unexpected type, loading it fails. The player is left with no usable card. Such a save should be set aside and replaced by a fresh card. That new card should then load back correctly on the next launch.

Right now BingoSystemController opens the save file, and BinaryFormatter with the BingoCardBinder deserializes it straight into a BingoCard. Nothing catches the exception when the binder refuses a type or the stream is truncated. The existing test only checks that the "Unexpected type in bingo save" message shows up, and it sets ExpectErrors so the logged error does not fail the launch. I'll wrap the open and deserialize in a try/catch. On failure I log the message as a warning instead of an error, delete the bad file, and call LoadCard again. With the file gone, LoadCard takes the no-save branch and builds a new easy card. A retry is cheaper than adding fallback logic inside the catch, and it reuses the path that already writes a fresh save.

The test no longer needs ExpectErrors. I'll extend it to write "corrupt" text into bingo.txt and check that the launch output mentions "End of Stream". It should then check that every tile of the new card is non-null. Finally it restarts and confirms that all nine tiles match the earlier card, which proves the replacement save persisted and reads back cleanly.